The data model has several schema mistakes that show up in the generated SQL. An API key can hold only one session row, because sessions are keyed by the API key itself, when a key should be able to keep many sessions. The API key Secret default is stored as the literal text "NEWID()" and is never generated by the database. Identity ClientIPAddress only takes 15 characters, so IPv6 addresses do not fit. TraceOwnershipChain Sequence is unique across all trace files, when numbering should restart for each file. These should be fixed, with tests that pin the resulting schema down.

Today CytarixContext configures ApiSession with HasKey on ApiKeyID, so the primary key is the foreign key and a second session for the same key collides. The Secret column on ApiKey uses HasDefaultValue("NEWID()"), which makes the string "NEWID()" the default instead of calling the function. Identity's ClientIPAddress uses HasIPLength(15), which is narrower than the 64 used for AnonymousIdentity's IP column. The unique index on TraceOwnershipChain covers Sequence alone.

For ApiSession I want a surrogate key. I'll give ApiSession its own ID, a database-generated Guid defaulting to NEWSEQUENTIALID(), and have it implement IEntityID like the other entities. ApiKeyID stays required and keeps its filtered non-unique index. I don't want to widen the key to a composite, because other code probably addresses rows by a single ID. Secret moves to HasDefaultValueSql. ClientIPAddress goes to 64 to match the other IP column. The trace index becomes a unique index on (TraceFileID, Sequence). The migration and model snapshot have to be regenerated to match, and their comments that describe the old behaviour need updating.

In the existing script test I'll assert the exact DDL fragments. These are the NEWID() default SQL on Secret, nvarchar(64) on ClientIPAddress, PK_ApiSession on ID, and the composite unique index name and columns. A second in-memory test adds two sessions under one ApiKeyID and expects both to save. I'll also add a test that the design-time context factory builds a model with ApiKey in it and needs no database. The same test checks that the Seed extension records one seed row for Application on a plain SQL Server convention ModelBuilder.